Continuing after a rewarded video should put the player back at the height where they fell, with the hole that was right at that height cleared away. Otherwise they could fall straight into it again. Today the only check that clearing happens at all is a debug log line. Nothing shows that the hole near the player is actually gone. The continue flow should be tested against the real game state around the restart height.

The continue-and-replay test runs `Play.RandomGame`, waits 2, and records the player's position before falling and again after `GameOverPanel.OnClickContinue`. It checks that the restart height matches to within 0.1. For the clearing step it only asserts that "Clear value start:" appears in the output. That proves some code path ran. It does not prove that anything near the player was removed. With a random game and a short wait, there may not even be a hole near the player when they fall, so the test cannot tell whether clearing works.

I'll switch to `Play.PredefinedGame` and wait 6. The intent is that there is probably a known hole at the player's height at the moment of the fall. I'll take a `where Hole` before the continue and another right after it. I'll keep the player height from the post-continue `where Player` in a local and check three things. The player restarts within 0.1 above their earlier height. The first hole report lies within 2 units either side of that height. After the continue, `play.Where("Hole")[1]` is more than 2 above it. Then the log-text assertion can go.

I still need to look at how `Where` with no further arguments picks its record. It probably reads the later `where Hole`, but I should confirm that before relying on it. The ±2 band is loose on purpose so small timing drift in the predefined level doesn't break the test. I also need to check that the game code really clears holes inside that band and leaves the ones above alone. The replay part of the test stays as it is.